In the payslip records report, the value taken from the template's FormDate and passed to the records query is held in a variable called fromDate. The report selects a payslip month, not the start of a range, so the name misleads readers. It should say what it is.

The report converts templateEntity.FormDate to a DateTime, formats it with ToLocaleFormat, and passes the result with the subin criteria to PaylsipRecordsBLL.getPaylsipRecords. The local is named fromDate, which suggests one end of a date range. Only one date reaches the query, though, and the payslip record it fetches is probably for a single month. I can't be sure of that from this method alone, so I'll check getPaylsipRecords to confirm the parameter really is treated as a month before settling on the name. I'm renaming the local to month and updating its one use. I'm not renaming FormDate on the template entity, because that is shared and lies outside this method.

The behaviour stays exactly the same. The same formatted string goes to the same call, and the SNO and fullname columns that InitReport binds to are untouched. No other code refers to a method-local variable, so nothing else has to change. No new test is needed. The existing report output for a given FormDate should stay identical.